The Remaining property on the FFmpeg-backed video input stream always reports 0, because the count behind it is never set. Anything that asks how many frames are left sees nothing to read. It should report the frames still unread, so loops and progress reporting work.

Right now Remaining returns remainingCount, and nothing in this class ever assigns that field, so it stays at its default of 0. The class already has a handle to the native stream and an index. LibFFMpegWrapper.length(handle) gives the total frame count, so I can compute the remainder as length minus index. Keeping a separate countdown field would be a second piece of state that could drift. The catch is that the frame-reading method calls readFrame without moving index forward. I'll increment index right after readFrame, while the bitmap is still locked, so each read lowers Remaining by one.

seek probably sets index too. I need to check that it does, so Remaining stays right after a seek. The sibling stream class has the same defect and needs the same fix. A test should open a clip of known length, check that Remaining equals that length, read one frame, check it drops by one, and check it reaches 0 after the last frame.